The data check reports the wrong lines in the not-equal-to-3 branch. Today it flags only the cmcode lines whose ckbgd row already holds the same spbm and qyspbm, and it misses the lines that actually differ. It should report the mismatches and skip the lines that already agree, so users see what needs updating.

In this branch the loop first looks up the ckbgd row with FirstOrDefault and skips the line when the GetByteCount of spbm under Encoding.Default is 19. It then continues whenever updateckbgd.spbm differs from i.spbm or updateckbgd.qyspbm differs from i.qyspbm. So the only rows added to InfoCollections are those where both values already match, which is the reverse of what a check should list. The fix is to skip only when both fields are equal and to report when either one differs. I am writing that as the conjunction of the two equalities directly, not by flipping the old disjunction inside a not, so it reads the same way as the comment.

The null case stays the same. If FirstOrDefault finds nothing, updateckbgd is null and the byte-count line throws before this condition runs, which still ends the whole check. I am leaving that alone here. The nearby comment needs rewording to match the new behaviour. A test should cover four cases: both fields equal gives no entry, only spbm differing gives an entry, only qyspbm differing gives an entry, and an spbm of 19 bytes is still skipped.